The `MenuSwitcherAlert` property that holds an alert's second string is misspelled as `targetContient`, and `Menuswitcher` reads and writes it under that name. Anyone searching for "continent" or reading the alert code trips over the typo. Please rename it to the correct spelling everywhere it is used. Alert behaviour and the displayed text should stay exactly as they are.

Right now `MenuSwitcherAlert` exposes a string auto-property called `targetContient`. In `Menuswitcher`, `RegisterAlert` uses it in two places. First, it compares it against `b` to skip an alert that matches an already pending one with the same type and alliance. Second, it assigns `b` to it on the new alert. The alert-text formatting also reads it. For `FirstStrike` it checks whether the value is null or empty and otherwise passes it to `ContinentLabel`. For `CityDestroyed` it concatenates it directly as a population figure. So the field is overloaded, and for city alerts it doesn't hold a continent at all. I'm only fixing the spelling, though, and not redesigning the field, so `CityDestroyed` keeps reading the same property.

The change is a pure rename. The property declaration in `MenuSwitcherAlert` has to change together with every use in `Menuswitcher`, or the build breaks. I still need to search the whole project for any other reference to `targetContient`. That includes serialized data or reflection-based lookups that might key on the string name, since a rename would silently break those. A test should pin down three things: the duplicate-suppression check still rejects an identical pending alert, the `FirstStrike` message still changes with and without a continent, and the `CityDestroyed` text still comes out unchanged.